The keyword panel has two bugs. When a page defines its own keyword validators, the page custom validator script is loaded from the application-level script location and not from the page's. Also, the keyword type panel script is formatted with the server ID, so it breaks when the control sits inside a naming container. Both need fixing so page overrides and nested panels work.

The keyword type panel script is built with string.Format. The customValidatorScript, Environment.NewLine and ID are passed in as arguments, and the generated client code probably uses that value to find the panel's element in the DOM. Inside a naming container, the rendered element id is ClientID, not ID, so the lookup fails. Passing ClientID to the format fixes this. I'll keep the registration key built from ID, since that key only has to be unique per control type on the page. Still, I should check whether two panels with the same ID in different containers could collide there.

In the page-keywords branch, AddScriptFile("PageCustomValidator", ...) resolves the path from appSettings.ScriptLocation, even though the keywords come from pageSettings. Page settings can point at a different script location, so I'll use pageSettings.ScriptLocation. The other KeywordPanel implementation has the same bug with applicationSettings and gets the same fix. Tests should cover two cases: a panel inside a naming container should emit its ClientID in the script, and a page with its own ScriptLocation should register the script from that path.